The code that picks a fake "time since posted" label for the media panel is hard to read. Its counter is named secondsSincePost, but depending on the branch it holds seconds, minutes or hours. A reader takes the name at face value and misreads the minute and hour branches. The date branch also declares and assigns a temporary it barely needs. The goal is clearer code that produces exactly the same labels and dates as before. Similar small tidy-ups are wanted across the minigame data classes and the score bar.

Today, case 0 draws UnityEngine.Random.Range(20, 130) into secondsSincePost. Below 59 it clamps to at least 2 and prints "N seconds ago". Otherwise it subtracts 59, and if the result is below 60 it clamps and prints "N minutes ago". If not, it subtracts 59 again, clamps and prints "N hours ago". Only the first branch actually holds seconds, so the name is wrong for the other two, and a reader may think the later comparisons against 60 are about seconds. Case 1 declares a TimeSpan dt, assigns it on a separate line and subtracts it from DateTime.Now. That is three statements for one subtraction.

I'm renaming the variable to postAge, which fits every branch without claiming a unit; the unit lives only in the string suffix. I'm not splitting it into separate seconds, minutes and hours variables. That would mean restructuring the arithmetic, and the subtract-59 chain would read even more oddly spread across names. I'm keeping every bound, subtraction and clamp exactly as it is, along with the existing comments. I'm not reworking how the ranges map to units, because this is meant to be a pure readability change. For case 1, I'm subtracting the new TimeSpan from date directly. The four Random.Range calls stay in the same order with the same arguments, so the random sequence consumed is unchanged.

The same spirit applies to the other files. The Equality loader can return LoadJSONEx directly. The FCAC and DAPR data classes drop the (int) cast when indexing questions, which probably means questionIndexes already holds ints; that still needs a check. The FCAC, DAPR and AML data classes drop the `json = string.Empty` after DecodeJSON, which only cleared a local. ScoreBar drops an unused redSize local.

A test should pin the labels for fixed draws, such as 20 giving "20 seconds ago", 59 giving "2 minutes ago" and 129 giving "11 hours ago". For case 1, it should check that the date falls within the same window before Now as before.